After a Remote Config fetch, the completion handler can run off Unity's main thread, so Unity-side work done in it can misbehave. Also, when the Firebase database value-changed listener reports an error, it still tries to show the CMS message popup. Both should behave correctly.

In FetchData, the FirebaseRemoteConfig.FetchAsync result is handled with plain ContinueWith. That continuation probably runs on a thread-pool thread. The callback reads FirebaseRemoteConfig.Info and likely goes on to touch Unity objects or game state, which Unity only allows from the main thread. The Firebase.Extensions package provides ContinueWithOnMainThread, which dispatches the continuation back to the main thread. I prefer that over marshalling by hand, for example through a queue drained in Update, because it is the supported Firebase path and needs only a using directive and a one-word call change. Other ContinueWith call sites in the project still need a look for the same issue.

In the database value-changed handler, when e.DatabaseError is non-null the code logs the error and then falls through to ShowCmsMsgPopup(e.Snapshot, force: true). On an error the snapshot is not meaningful, so the handler should return right after logging. A test should confirm that an error event logs but shows no popup, and that the fetch callback's thread-bound work runs on the main thread.